In the Capsule constructor, the locals are called `num` and `vector`, so it takes effort to see that one is half the capsule's height and the other is the offset from the centre to each end sphere. Please give them descriptive names so the geometry reads clearly. Behaviour must not change.

Today the constructor halves `height` into `num`. It uses that to set StartPoint and EndPoint through `center.ReplaceY` at `center.y` minus and plus `num`. It then builds `vector` as (0, num - radius, 0) and subtracts and adds it to `center` to get Point1 and Point2. The comment already explains the sphere-centre geometry, including that the points swap sides when the height is under twice the radius, but the names hide that meaning. I'll rename `num` to `halfHeight` and `vector` to `sphereOffset`.

I'm deliberately not clamping the offset the way `GetPoints` in ColliderExtensions clamps with `Mathf.Max`. The swap case is documented behaviour, so this stays a pure rename and the arithmetic is untouched. The same cleanup of `flag`, `num` and `vector` locals is being done in the other state and collider files. A test only needs to confirm that all four points are unchanged for both a normal capsule and a short one.